When the contact lookup for a consignee partner fails and returns nothing, this form crashes as it fills in the consignee. The company name should still appear, and the contact name should stay empty, with no error. The consignee must stay usable when contacts can't be loaded.

Here, after putting the partner's Chinese name into UTEConsigneeCompany, the code calls WSLayer.GetCoagentContactByCoagentID and passes dsContact.Tables[0].DefaultView straight to UCConsigneeName.Hz2HeadPyDataBind. The very next statement already checks dsContact != null before reading rows, so a null result is clearly possible. When the lookup fails on the server, the bind call dereferences null and throws before that guard is reached. The fix is to put the same null check in front of the bind. I'd rather not fold the bind into the existing if block, because that block also requires Rows.Count > 0, and an empty but valid contact list should still be bound.

The other forms that use the same pattern need the identical guard. A test should make the contact lookup fail, for example by moving the CoagentContact table away for the run. It should then pick a consignee and check three things: no exception is thrown, the company is filled, and the contact name stays empty.